Three things are wrong in this settings screen. Importing a DOS settings file (.lps) puts the 8 x 48 block that follows the holidays into the gain table instead of the schedule, so the imported schedule is lost and gain is overwritten. The printed configuration report shows the remote-access text in place of the extra alarm broadcast count, and bases the password-security line on the remote-access value. Printing also ignores the printer chosen in the print dialog and uses the default printer. Imports, reports and printouts should reflect the real settings and the user's choice.

In importSettings, the code reads the system values, then 28 holiday bytes, then an 8 by 48 block into Values.gain. The comment above it claims the .lps layout has no schedule block and that gain follows the holidays. That is the mistake: the block after the holidays is the schedule. So an import leaves Values.schedule stale and puts schedule data into gain. I will read that block into Values.schedule and leave Values.gain as it is. I will also correct the comment so it describes the layout as system values, holidays, then the 8 x 48 schedule. The reads after that block probably need a look too, to confirm they still line up.

The report builder has two copy-paste slips. When remote access is on (sysval[4] not 0), the "Extra alarm broadcasts" line prints the remote string rather than Values.sysval[5]. The password security branches test sysval[4] where the mode lives in sysval[6]. So a unit with remote access on always shows "Password Protection" or "Full Protection" based on the wrong byte. The same slips appear in the sibling report builders for the other device types, so I will fix all of them the same way. A test should set sysval[4]=1, sysval[5]=3 and sysval[6]=2, then assert that the report lines "Extra alarm broadcasts: 3" and "Password security: Full Protection" appear for each device type.

For printing, every caller shows a print dialog, but PrinterDocument only takes the StreamReader, so its PrintDocument keeps the default printer. Rather than keep a reference to the dialog, I will have the PrinterDocument constructor take the dialog's PrinterSettings and assign them to its PrintDocument. Every call site then has to pass the PrinterSettings from its own dialog, including the three print handlers on the main form.